When a side of the fight runs out, the game throws errors every frame. A Vegeta wave with no helpers breaks once the player is beaten, because no "Player" is left. It also breaks when no "Ally" exists. Piccolo breaks once the last "Enemy" is gone. Characters with no one to face should just wait, and anyone still present should keep being chased and hit, with no errors.

Today the Ai update calls FindClosestAlly and FindClosestPlayer and then reads Player.transform and Ally.transform with no check. Its own comment says a non-ally needs at least one object of each tag in the scene. The walk code and chase() then read Target.transform the same way. HurtPlayer's loops dereference Ally and Enemy unchecked as well. One of those loops calls FindClosestPlayer but then measures from the lowercase player field; it probably should use Player, which is what the search fills. So once a tag has no objects, or the only tagged object has been destroyed, every tick ends in a null reference.

I could add early returns at each site. I would rather make a missing side count as Mathf.Infinity. That leaves the existing comparisons doing the right thing. Vegeta with no Ally still picks the player, and checks like playerDistance < DistanceToAttack simply fail, so no attack fires. The catch is a tie: if both sides are missing, both distances are infinite, neither branch runs, and Target keeps its old value, which may be destroyed. So the walk code and chase() need a Target == null guard. The test should cover three cases. First, a helperless Vegeta wave where the player is beaten produces no errors. Second, with FarAlly destroyed, Vegeta still reduces the player's health. Third, Piccolo logs nothing after FarEnemy and Raditz are gone. The first two HurtPlayer loops still read player directly, and that needs a look.